Image info in the image library only carries the ROI geometry. Map capture needs to know, for each image, where the file lives (absolute and relative to the measurement folder), its binning, channel, well, objective magnification and calibration factor, and whether flat-field or chromatic-geometric correction was applied. Without this, map folders can't be indexed per well and magnification.

Today the image info class in Welbetor.LS.ICM.ImageLib.Images describes only the ROI: position, width and height in pixels. The map-recording work in the model layer indexes folders by well, magnification and path. Think of MapDirData.AddMapDir and MapRecord. So whoever builds those records needs to read these values from the image itself. I'm adding plain auto-properties so existing callers and any serialization keep working. Defaults matter here. BinningNumber starts at 1 and CalibTableRow at 1m, so code that never sets them behaves as unbinned and uncalibrated rather than zero. The correction flags default to false.

Channel is typed as object because ImageLib probably can't reference the model's channel type without a dependency cycle. I still need to check that direction before committing to it. Magnification here is double while the map records use decimal, so converting at the call site needs care with equality. Tests should pin the defaults and confirm that writers fill both paths consistently.